The export code calls zapiszPlik and constructs pytanieXLS with bare integers (0, 1, 2, 3) to pick the file type. Nobody can tell from a call which format is meant, and a wrong number silently yields the wrong save dialog. Calls should read as the format they request: xlsx, txt, csv or pdf.

Every export handler in this file calls zapiszPlik(0) to get a target path, returns if it comes back empty, and then continues. From the other handlers I can line the numbers up with formats. 0 goes with the Excel package code. 1 goes with text export. 2 goes with CSV. 3 goes with the printing and PDF paths. pytanieXLS takes the same codes. The meaning lives only in the reader's head, so a slip from 0 to 1 compiles cleanly and produces the wrong file.

I want named values, xlsx, txt, csv and pdf, that all the forms share. That probably means constants or an enum on the common base form. I would not reach for a string extension, because zapiszPlik and pytanieXLS already branch on these codes. Keeping the same underlying values means neither method's internals have to change. If I pick an enum instead, both signatures and any switch statements inside them need a look. The four calls in this file become zapiszPlik(xlsx). The empty-path check and everything after it stay as they are.

A test should pin that each name maps to the same value as before. It should also check that zapiszPlik(xlsx) still offers the Excel filter.